The CT ratio control (ucCTRatioI) and its sibling test forms each name result validity and polarity outcomes differently. Here it is VALID/NOT_VALID and NORMAL/REVERSE/NOT_DEF. Elsewhere the same ideas appear as ENABLED, NONE, ALLOW_, NOT_SET, DIRECT, CORRECT, POSITIVE_ and other variants. The result is one concept spread across many spellings, which makes results hard to compare, report and describe consistently. Every form should use a single vocabulary for the same outcomes: valid versus not valid, and polarity OK, KO, or not evaluated. The ratio and burden logic must behave exactly as it does today.

In the ratio part of this control, the corrected secondary current comes from MeasISecondary × NomIPrimary / MeasIPrimary. After that, the code branches on MeasIManualInput. A hand-typed current marks the ratio and polarity validities NOT_VALID and sets ResPolarity to NOT_DEF. An instrument reading marks both VALID, starts ResPolarity at NOT_DEF, and then compares the absolute MeasISecondaryAngle against CT_Header(0).Tolerances.TolPolarity. A strictly smaller angle gives NORMAL. Anything else, including an angle exactly at the tolerance, gives REVERSE. The burden section follows the same pattern. A typed voltage gets NOT_VALID on burden and power factor and a zero power factor. A measured one gets VALID and a power factor of the cosine of the angle in radians. When burden is not measured at all, both validities are NOT_VALID and both values are zeroed.

The logic is fine. The problem is naming. The other forms express the same three polarity outcomes and the same two validity states with their own names: NOT_DEFINED, NOT_SET, UNDETERMINED, ALLOW_, NONE, ENABLED, DIRECT, CORRECT/NOT_CORRECT, POSITIVE_/NEGATIVE_, POLARITY_NORMAL. The project is settling on one set, VALIDITY_.VALID_ / NOT_VALID_ and POLARITY_.OK_ / KO_ / NOT_VALID_. This control needs to reference those members so it agrees with the rest.

I am going with a straight one-to-one rename rather than keeping the old members as aliases. In this file the mapping is unambiguous: VALID becomes VALID_, NOT_VALID becomes NOT_VALID_, NORMAL becomes OK_, REVERSE becomes KO_, and NOT_DEF becomes the polarity NOT_VALID_. Aliases would leave the same concept reachable under several names, which is the very confusion this cleanup is meant to remove. The comments that cite these names have to follow the rename too. They should describe the tolerance example, where −12 is within tolerance and 178 is not, in terms of OK_ and KO_. That example only holds for the tolerance of 30 it names.

Behaviour has to stay identical. The strict less-than comparison stays as it is, so an angle equal to TolPolarity is still KO_. In the instrument branch, ResPolarity is still pre-set to the "no result" member before the comparison overwrites it, so that assignment carries over unchanged. Manual input must still leave polarity at the no-result member rather than OK_ or KO_. In the burden path, the power-factor formula and the zeroing of both values when burden is not measured do not change. Only the identifiers do.

Outside this file, structures.VALIDITY_ and CommonEnums.POLARITY_ probably need their members redefined to the new names, since this code will no longer compile against the old ones. MD_STSPRO.GetPolarityDesc still needs a look. It turns ResPolarity into the text in txtResPolarity, and it must map OK_, KO_ and NOT_VALID_ to sensible descriptions. The sibling VT, CT and main-form code moves to the same names alongside this control. Anything that persists these enums, such as reports or saved results, should be checked for whether it stores names or numeric values, because a name-based store would break on the rename.

A test should pin down four cases. Manual current input must give NOT_VALID_ for both validities and NOT_VALID_ polarity. Instrument input with an angle below tolerance must give OK_. An angle exactly at tolerance and one near 180 must both give KO_. For burden, a typed voltage must give NOT_VALID_ burden and power-factor validity with a zero power factor. A measured 60° angle must give a power factor of 0.5 with VALID_ validities. The displayed polarity text should also be checked for each polarity value.